The arrow image that flips between up and down for the letter-case toggle is assigned through a redundant explicit cast, and the file pulls in a media namespace only for that cast. Tidy this up so the code is simpler, with identical behaviour.

When isLetterBig is true, the code sets imgUpDown.Source from tools.GetImageFrom with the "arrowdouw.png" path. Otherwise it uses "arrowup.png". Both calls wrap the result in an explicit (ImageSource) cast. That cast is the only reason the file imports System.Windows.Media. I'm treating the cast as redundant on the assumption that GetImageFrom already returns something assignable to Image.Source, so the conversion adds nothing but noise. I still need to confirm that return type before dropping it, because if the method returns object the build will fail.

The cleanup is to drop both casts and then the now-unused using directive. I'll check that nothing else in the file relies on System.Windows.Media, such as Brushes or Colors, or removing the import breaks the build. The image paths, including the odd "arrowdouw" spelling, stay exactly as they are, so behaviour is unchanged. A compile is the real check. A quick look at the toggle should confirm both arrows still show.